In the camera component factory, the field that tracks parameters a device does not support is named as if it were a dictionary. It is really a plain collection of parameter names, so the name misleads anyone reading the code. The field should be named for what it holds, with no change in behaviour.

CameraComponentFactory keeps two pieces of per-device state that it receives in its constructor. CameraAndItsParamDict really is a Dictionary<string, Setting>. CameraAndItsMissingParamDict, however, is a Collection<string>. When a parameter lookup fails, the else branch adds parameterId.ToString() to that collection if it is not already there, then returns false. The "Dict" suffix suggests keyed lookup, and it sits right next to a real dictionary, which invites misreading. I'll rename the field to CameraAndItsMissingParams and update the constructor assignment and the Contains/Add calls.

I'm not changing the type to a set, even though the Contains-then-Add pattern hints at one. The collection is handed in by the caller as deviceSettingsMissing and shared by reference, so changing its type would spread to other code. This is meant to be a pure rename.

The same tidy-up applies elsewhere. Error messages cast paramId to ParameterName before calling ToString. I want to confirm that paramId is already that enum type, because if it is, the message text stays identical without the cast. I'm also renaming erroStr1 in handleError and dropping a redundant (double) cast.

A test should pin the existing behaviour. Querying an unsupported parameter twice should return false both times and record its name only once in the caller's collection.